Thread IDs in the logger compare too loosely. Any two name-only entries, which carry ID -1, count as equal whatever their names, and two entries with null names match each other. This makes thread activation match the wrong threads. Names should still count, but only real ones.

Today LogThreadID.Equals returns true when the IDs match or the names match. The existing comment says so: a name entry with ID -1 equals any other entry with ID -1. So two different named entries, both -1, match each other. Two entries with null names also match through the name branch even when their IDs differ. Probably this is why thread activations pick up the wrong threads. I keep the OR, because the ID-or-name rule is intended. I guard each side instead: IDs count only when they are not -1, and names count only when they are not null. Any (ID 0) still matches any entry with ID 0, and I keep that on purpose.

Equality is no longer loose in the same way, so I update the summary comment too. GetHashCode has to stay consistent with equality: an ID-or-name match can't be hashed on either field alone, and it still needs a look. A test should pin down that two -1 entries with different names differ, that the same name matches across IDs, and that two null names with different IDs do not match.